Wall data still uses the old generic identifiers for its data type, its layer type and its name and layers fields. Floor, beam-system and stacked-wall data are moving to the Bbi-prefixed, per-type naming, so walls are now the odd one out. Generic field ids such as the name field are probably registered by more than one data type, so it is unclear which type a given field belongs to. Wall data should follow the same convention everywhere it is created, cached, reports its type and registers its fields, so that lookups stay consistent across data types.

Today the wall data class names itself with DataType.kWallData in four places. It is used when the standard manager creates an instance through mgr.createData, in getDataType, when the prototype is fetched from BrxCacheManager.getObject, and when the field group is registered with addFieldDefinitionGroup under FieldGroups.kGroup0. Its layers array field defaults to DataType.kWallLayerData. The name and layers fields are registered as Fields.kName and Fields.kLayers, both in the quantity design (qcd.addField for BuildingBookStandard.kInternational) and in the field definitions. The beam-system code currently registers Fields.kName too, so that id probably means different things to different types. The sibling data classes are being moved to per-type, Bbi-prefixed identifiers such as kBbiFloorData and kBbiBeamSystem_Name. Wall is left on the older scheme.

I rename in place rather than keeping the old names as aliases. An alias would leave the shared generic ids live and keep the ambiguity. The main risk is partial renaming. The cache lookup, getDataType, createData and the group registration all have to agree on one DataType value. If they do not, the prototype lookup returns null and createInstance returns null, or the manager creates data that fails the "as BrxWallData" cast. The same holds for fields. The ids passed to qcd.addField have to match the ones given to addFieldDefinition, or the quantity configuration refers to fields that do not exist. The layers DefaultDataType also has to match whatever type the wall layer class now reports, which is a separate class I still need to check.

I keep Fields.kCode, kClass and kSubClass as they are. They look like fields that are really meant to be shared, and renaming them goes beyond this task. The EFields indices that feed DataIndex do not change, so slot positions stay the same. I still need to check how DataType and Fields values are persisted. If stored data keys on the enum's numeric value or its name, the rename could affect reading existing files. I also need to find every remaining use of kWallData, kWallLayerData, kName and kLayers in the project and move the enum definitions with them.

A test should create a wall instance through the static factory and assert that it is non-null and reports the new wall data type. It should also assert that the registered field group and definitions are found under the new ids, and that a new layer entry is created as wall layer data. A further check that no two data types register the same name or layers field id would guard against the ambiguity returning.